Every time the layer list refreshes its enabled/disabled state based on coordinate system, all checkboxes get cleared, including checks the user just made on layers with projected coordinate systems. Selections should survive a refresh. Only layers that become disabled, or that were previously disabled, should be unchecked.

In the refresh loop, each item's coordinate system text is tested with CoordSysUtils.IsProjectedCS. Non-projected layers are greyed out and disabled. Projected ones get their checkbox enabled when _schemaClassTreeView.CheckBoxes is set, and are marked Enabled. Both branches then force ItemCheckBox.CheckState to Unchecked, so any check the user placed on a valid layer is lost whenever this runs. The existing comment even says every refresh clears all checks.

I'll keep the uncheck in the projected branch but make it depend on the prior state. If classItem.Enabled was false before I set it to true, I clear the check, so a freshly re-enabled layer starts unchecked. An item that was already enabled keeps its CheckState. The test for the old state has to run before Enabled is assigned. The disabled branch still unchecks, and I'll update the comment to match. A test should check a projected item, trigger a refresh, and confirm it stays checked. It should also confirm that an item going from disabled to enabled ends up unchecked.